In the workbook validation step, the list of required tab names passed to the template check has the generic name `list`. A reader cannot tell what it holds without reading its contents. It should have a name that says it lists expected worksheet tabs, so the browse-time validation is easier to follow and maintain.

At browse time this block builds dtBNM with BNMCODE and BANKNAME columns. It then creates a List<string> holding the one expected tab name "BNM Code" and passes it to CheckExcelTab. If that check fails, the block bumps ReadError and reports through errorMessageExcel. The list variable is just called `list`. That says nothing about its role, and it reads oddly next to the type name. I'm renaming it to `tabList` and updating its one use in the CheckExcelTab call.

This is purely a rename. The contents, the check, and the error path all stay the same. I considered inlining the list into the call, but a named local keeps room for more required tabs later. I still need to confirm nothing else in this scope declares `tabList`, or the rename will not compile. No new test is needed. The existing behaviour should still hold: a workbook missing the "BNM Code" tab is rejected before Generate is enabled.